In the cave entrance resource relocation code, a few local names mislead the reader. The parameter called `seed` is really the resource's dictionary key, and it is used both as an ownership id and for picking a side. The `HitableResource` lookup is named `hit`, which reads like a raycast hit. Rename both so the code says what the values are, with no change in behaviour.

In the loop over resources, `resource.Key` is passed to `TryRelocateEntranceResource` as its third argument, and the method calls it `seed`. Inside, that value goes to `BiomeExpansion.OwnsObject`, which suggests it is an object identifier and not a random seed. It also drives the left/right choice through `((seed + attempt) & 1)`, which is probably why it looked seed-like. Calling it `resourceId` matches both uses. The method is static, and the call shown passes this parameter positionally, so that call needs no change. Separately, the loop stores `GetComponentInChildren<HitableResource>()` in `hit`. Next to physics code such as `Physics.SyncTransforms`, that name reads like a `RaycastHit`. I'll rename it to `hitable` to match the component type.

This is purely a rename. The 85f native-cave check, the 12 attempts, the distance and lateral offsets, and the parity-based side selection all stay the same. Before finishing I still need to check for any other callers that pass the argument by name. Existing behaviour tests should pass unchanged. The useful thing to confirm is that relocated positions for a given resource key are identical before and after.